Dependency-info objects for VSA measurements cannot be given a name when they are built from a data dictionary and a target key. A pure superior dependency needs to carry an identifying name, for diagnostics and lookup, without the caller first resolving the parameter itself.

Today VsaDepInfoBase has constructors that take an already-resolved IParameter, and PureSuperiorDepInfo's key-based constructor resolves the parameter with dict.SafeGet<IParameter>(targetKey) and passes it to the base. None of these paths accepts a name. The wider base class this forwards to already takes the parameter, the dictionary, a dependsOn array and a name. So the cleanest fix is a protected VsaDepInfoBase constructor taking the dictionary, target key, dependsOn and name. It resolves the key with SafeGet and forwards everything. I then add a named PureSuperiorDepInfo overload that passes an empty dependsOn array, since a pure superior has no inputs of its own.

I keep the existing constructors so current callers are untouched. If the key is missing, SafeGet's behaviour applies just as it does in the unnamed path; I should check what SafeGet returns for an absent key. The LteAdvEvm display interface is also being given access to the DataDictionary, probably so callers there can build named dependencies. A test should check that the name reaches the base and that the dependency list is empty.